Tutorials and sounds in battle don't really happen yet. When a tutorial fires, such as RecoverHP when a hero drops below 30% HP or the Boss one, it is only written to the log and closes immediately. No page appears on screen, and the tutorial's achievement is never counted. Effect sounds are likewise only logged and remembered. Players should see the tutorial page pointing at the right spot, closing it should count its achievement, and sounds should play through the audio sources. The battle tests should check these real outcomes instead of log text.

The battle tests currently capture console output with a Logged helper and look for strings like "=> RecoverHP" and "=> Boss". That works because ShowTutorial only calls Debug.Log, marks the tutorial played and runs finishAction at once. Sound works the same way: the chimera test compares SoundManager's LastSound to EnumClass.EffectSound.transform. Now ShowTutorial will open a PopupTutorial with the step, position and a finish action, and that action also counts the "tutorial" + kind achievement. SoundManager will load the clip onto the channel's AudioSource and play it. The log lines and LastSound go away, so these assertions have to follow.

I will replace Logged with a Tutorial() helper that asserts exactly one PopupTutorial under UIManager and returns it. Counting popups is a stronger check than grepping the log. For RecoverHP, the warrior and the wizard are both pushed under 30%, but there should still be a single popup. That keeps the "shows once, not again for the wizard" guarantee. Assert.Single assumes PopupManager parents popups under UIManager. I still need to confirm that, because the helper depends on it. With that helper I can also pin the step (0), the image's position and the finish path. The image should sit at the warrior's HP gauge position plus 0.5 on y, so the calling code probably passes that offset. After tutorial.TouchButton(), the tutorialRecoverHP achievement's totalCount_ should be 1. That proves closing the page counts the achievement. It also closes the popup, so it doesn't linger into the rest of the test.

For the Boss test, right after the 25% damage I will assert the popup shows step 1. That popup is never closed. The later 20% damage must move the ogre into Travel again without a second tutorial. I can express that by calling Tutorial() again, which still requires exactly one PopupTutorial. A lingering second one would fail Assert.Single. I prefer this to checking TutorialManager.IsTutorialPlayed, because that flag is already true and wouldn't catch a second popup being opened.

Since the change moves effects from logs to real engine state, I will also cover the golem's appearance. Before it is summoned, its CharacterMaterial alpha should be 0. After it becomes visible, the body renderer's first material's _Color alpha should reach 1 within 2 seconds. That pins a fade-in rather than a pop-in. Whether GetAlpha and the fade already behave this way needs a look at CharacterMaterial and the golem's summon code.

For the chimera's transform sound, I will read the "Nomal" child source of SoundManager and check that its clip name is "Sound/transform". That matches SOUND_PATH plus the sound name and the channel's source. The mailbox and settings tests do the same with the "System" source. Looking at the source also confirms the channel was right, which LastChannel used to cover.

Finally, System.IO and System.Text.RegularExpressions are no longer needed here and can go. The other assertions in these tests stay as they are: HP, travel, the line index and Particle presence. Other places that read IsBGMPaused or LastSound need updating too, such as the ads tests, which now check the BGM source's isPlaying.